Around the card and troop code, several spots use throwaway locals that are assigned once and read on the next line. One spot also reassigns a freshly loaded prefab variable with its own instance. This adds noise without adding meaning. I want these tidied into direct expressions so the code reads more clearly, with no change in behaviour.

In CardPileManager, when the blue deck is being filled from the library, I pick a random index into `rIndex` and then pass it straight to `ElementAt`. When a yellow card is made, `cardGO` first holds the prefab returned by `Resources.Load("Prefabs/CardShellYellow")`. It is then overwritten by the result of `Instantiate`, so for one line the name points at the prefab rather than the instance, which is misleading. I'll inline both. The random index goes directly into `ElementAt`. `Instantiate` takes the loaded resource directly, with a single cast of its result. The `choices.Count() > 0` guard stays, so the range stays valid. The same applies elsewhere: `CardHand`'s slot and discard picks, `TroopSprite`'s `nextZone`, and a redundant cast in `Pooler.New`.

The one thing to watch is evaluation order. `choices` is a lazy `Except` query that gets enumerated by `Count()` and again by `ElementAt`. Inlining does not change how many times that happens. Since nothing is expected to change, the existing behaviour is the test. The deck fill should still only add cards not already in the blue deck. Yellow cards should still come back configured and named after their card code.